The importer test wires Visual Studio together by hand. It builds a fake site and registers a new AdvInstImporter on that site as if it were the package's service. It creates the project through a static helper on ProjectNodeTests that copies the template into a scratch folder. Because of this, the test never goes through the package's real importer service or its project factory, and it hardcodes the template name "Advanced Installer Project|AIProject". I want the import test to exercise the extension the way Visual Studio does, and to stay correct when the shared project-loading helpers change.

Today the test builds a FakeSite and adds a DTE whose solution answers GetProjectTemplate and AddFromTemplate, plus an IVsSolution fake. It then puts `new AdvInstImporter(site)` on that site under SAdvInstImporter and reads it back. The test says this is the package's part, but the package itself never takes part. Inside AddFromTemplate it calls ProjectNodeTests.NewFromTemplate to make the node. That helper is being reworked: Load now goes through the package's project factory, and it loses the location and name parameters. The template-copying helper probably goes away as well. This test has to move with it.

The shared host type, VisualStudio, takes an IVsSolution and a DTE. It builds the site and an unconstructed AdvInstVSIntegrationPackage. It registers SAdvInstImporter through the package's own CreateAdvInstServices callback and hands the site's services on. So I can drop the FakeSite setup and ask the package directly, casting `host.Package` to IServiceProvider and calling GetService(typeof(SAdvInstImporter)). That tests the registration the package really makes, which the hand-placed importer never did.

The AddFromTemplate fake needs to create the node. It runs before the host exists in source order, because the DTE fake is an argument to the host's constructor. I declare `VisualStudio host = null` up front and let the lambda capture it. AddFromTemplate is only called during ImportProjectFile, so by then the host is assigned. The creation call goes through the host and keeps the backslash-to-separator replacement for the location, since paths still arrive Windows-style. The other file's excerpt does not show whether the host exposes a create method. This test needs one that takes a location and a name. GetProjectOfUniqueName still hands back the created node. The template assertion should build its expected value from AdvInstConsts.ProjectName and AdvInstConsts.LanguageName rather than a literal, so a rename doesn't silently break the test.

The importer and project nodes consult an install watcher that reads the machine's uninstall key. The new ReadyStateTests depend on that registry state, and test parallelization is disabled assembly-wide because the tests share it. So this class should pin "tool not installed" for its lifetime. I make the class IDisposable, hold an InstalledTool(false) field, and dispose it in Dispose, matching what ProjectNodeTests does. That needs the AdvInstHost and ExtUtils usings.

The test should still pin down three things. Importing creates an installer project beside the solution under the expected name. While the project is being created, the importer reports that it is creating a new project and gives the current file. The created project records its source .vdproj and GUID. The remaining assertions further down should stay as they are.